The test for reading the paper list only checks the printer manager's raw data after a direct service call. It never shows that the Change Paper Properties view model actually loads papers and groups them by category. Users of that screen depend on it. The test should exercise that view model end to end: it loads without failing and shows the expected categories and papers in order.

Right now PaperListIsReadFromThePrinter calls printer.Run with HPCCPaperServiceType.UpdatePapersList. It asserts success, then compares the flat list of PaperIds in printer.Manager.Papers and checks that the coated paper's category appears in PaperCategories. That covers the manager, but the view model that turns this data into the grouped list on screen is left untested. I want to build a ColorCenterPaperPropertiesVM for printer.Main with HPCCViewType.ChangePaperProperties. I will dispose it in a using block next to the printer, register a Texts instance as the ILiteralStringLocator, and initialize it with a YesController proxy as the IViewController.

Loading is probably asynchronous. So I wait with SpinWait.SpinUntil, up to ten seconds, until either PapersByCategory has entries or IsFailed is set. Checking both conditions means a failure ends the wait early instead of running out the clock. Then I assert it did not fail, and that the categories are "Paper" and "Film" in that order. The first category should hold PLAIN-PAPER and HW-COATED. The detail checks on GetPaperById("HW-COATED") stay the same. The PaperCategories assertion becomes redundant once the categories are checked through the view model.